The hop minigame's drawing code tests `HopGame.Step` values (Closed, Catching, DuelPick, DuelLanding) that no longer match the steps the game goes through, which are now Waiting, Right, Hopping and Wrong. The playing field, the catch, crack and fall sounds, and the landing animations therefore can't follow the game. Both hop drawing paths should read the game's current steps: hide the field while waiting or done, sound and animate a right or wrong landing, and show the choice while hopping. This is part of a wider pass that brings the minigame screens back in line with their games.

Both hop drawing paths in this file follow the same pattern. They draw the status and progress, then return early when the step is Done or Closed, or when there is no series yet. After that they work out three flags, catching, duel and landing, from Catching, DuelPick and DuelLanding. The first path also plays sounds when the step changes: "fx.collect" on a catch, and "fx.crack" followed by "fx.fall" at 0.6 volume on a duel landing. It stamps _hopStepAt so the break, bounce and star animations time from that moment.

The names the game now uses are Done, Waiting, Right, Hopping and Wrong. I'm matching them by meaning. Waiting is the idle state where only status and progress show, so it goes where Closed was in the early return. Right is a correct hop, so it sets catching and plays the collect sound. Hopping is the moment the player picks, so it sets duel. Wrong is a failed landing, so it sets landing and plays crack and fall. I'm keeping the local names catching, duel and landing. Renaming them would touch every layout line below for no change in behaviour, and the mapping is clear enough where the flags are set. I could also add the old names back to the enum as aliases, but that would leave the UI speaking a vocabulary the game no longer uses.

There are two copies of this logic, one near the top and one around the second hop drawer, and both need the same mapping or they will drift apart. The sound branch is only in the first, so that one must key on Right and Wrong too. The game.Series null check stays as it is. The same kind of mismatch probably runs through other screens: the ChoiceGame format and step checks, MelodyGame, NumberMemoryGame, and the ActivityController screen names. Those each need their own look against their enums.

A test should step a HopGame through Waiting, Hopping, Right and Wrong and check a few things. The field is skipped while Waiting and once Done. The collect sound fires once on entering Right, and crack plus fall fire once on entering Wrong. The landing animation timer resets on each step change.